Interaction menu rows that are set up without a quick selectable, or without a hover-over behaviour, throw null reference exceptions once they are used. Initialise and SetRowInteractableState already accept both of these as optional. But resetting a row, disabling a child selectable, toggling the row's always-on state or resizing its cells still assumes they exist. Rows without these optional pieces should handle all of these operations cleanly, so that menus can be built from simpler row prefabs without crashing at runtime.

The row class is inconsistent about its optional parts. The comments in the code say this directly: Initialise and SetRowInteractableState tolerate a null _quickSelectable, and Initialise tolerates a null _hoverOverBehaviour. Other methods dereference these fields with no check. ResetRow calls _quickSelectable.SetNoQuickAction(), ChildSelectableDisabled forwards to _quickSelectable.RowSelectableDisabled, and SetRowAlwaysOnState calls _hoverOverBehaviour.SetAlwaysOnState. The cell-sizing method sets the quick selectable's rect size before it loops over _interactionRowSelectables. Any row built without those components passes initialisation and then fails on the first reset, child disable, always-on toggle or resize.

I make the optional-ness consistent. Each of these calls gets a guard, so that when the field is null the call is skipped and the rest of the method runs as before. In ResetRow the loop over _interactionRowSelectables has to run whether or not the quick selectable exists. In the sizing method the spacing update and the per-selectable SetRectSize calls stay the same. I prefer local guards to making the fields mandatory, because the existing null handling in Initialise shows that leaving them out is meant to be supported. I also update the stale comments so they describe the guarded behaviour instead of flagging the missing checks.

A test should build a row with no quick selectable and no hover-over behaviour. It should then call ResetRow, ChildSelectableDisabled, SetRowAlwaysOnState and the cell-resize method, and expect no exceptions. The remaining selectables should still be reset and resized. A row with both components present should behave exactly as it does now. Other methods in the class that touch these two fields probably deserve a quick look for the same pattern.